When an organization's system code is "01" through "08", the form loads the organization-code lookup (txt_JGBM) using bare dictionary type strings "4" through "11". Nothing in this code says which dictionary each number refers to, and the same codes are probably defined by name elsewhere in the project, so the two could drift apart. The lookup should refer to the project's shared names for these dictionary types. The per-system behaviour must stay exactly the same: each system code keeps loading the same dictionary it loads today.

Right now the branch that runs when a JgsyTree exists checks JGSY_SYSTEM_CODE against "01" through "08". Each branch clears txt_JGBM.Properties.Columns and then calls LookUpEditAndComboBoxBinding.BindLookUp with Global.GetDictByType and a literal: "4" for 01, "5" for 02, and so on up to "11" for 08. The only way to tell that "6" is the government organization code dictionary is to already know it. That is the problem. A wrong number would still compile and quietly bind the wrong dictionary.

The project probably already has a Constant class with names for these dictionary types: DWJGBM, RDJGBM, ZFJGBM, ZXJGBM, MZDPJGBM, SHTTJGBM, FYJGBM and JCYJGBM, one per system branch. Using those names puts the mapping in one shared place and makes each branch say what it loads. Before I switch over, I need to check that each constant is a string holding exactly the value of the literal it replaces, "4" through "11" in the same order. If any one is off, the behaviour changes even though this looks like a rename.

I am keeping the if/else-if chain as it is. A table keyed by system code would be neater, but that would change the control flow for no gain here, and the narrow goal is to remove the magic strings. For the same reason I am leaving the column clearing alone. The existing comment says the fallback bind, used when no tree is found, does not clear the columns. That asymmetry is outside this task, so the fallback path stays as it is.

Edge cases: if a system code other than "01"–"08" reaches this branch, no branch matches and nothing is bound, same as before. The literals here are passed straight to GetDictByType, so the constants have to have the same type and value for the call to behave the same. Other forms probably bind the same dictionaries with their own literals. That still needs a look, but it is a separate cleanup and this file has nothing else to change.

For a test, I would pin down that for each system code "01" to "08", the dictionary type passed to GetDictByType equals what the old literal would have given: "4" through "11" respectively. Checking the constant values directly, or comparing the bound data source for each code, covers that. A second check would confirm that columns are still cleared before each of these binds.